The test host's click now refuses a button that a real touch could not reach, meaning one that is covered by another raycast-blocking element. In the pause-menu test fixture, every button is created at the same spot, so they stack on top of one another and only the topmost can be pressed. The fixture needs its buttons laid out so that each one can be reached, and the pause, retry, quit and settings tests can then press them as a player would.

Right now the `Button` helper in `PauseMenuTests` places every button at `Vector2.zero` with a 100×50 size and an `Image`. The pause button sits on the canvas and retry, quit and settings sit on the menu, all on the same rect, each with a graphic that blocks raycasts. Clicks used to be delivered straight to the handler regardless of position, so the overlap never mattered. The host now looks for a point on the object's rect where the click target is the object itself and reports "out of a touch's reach" otherwise. With that check, stacked buttons hide one another. The simplest fix is to give the helper a vertical offset and space the buttons apart. I'll put pause at 450, retry at 100, quit at 0 and settings at -100. The 100-unit gaps are wider than the 50-unit height, so they never overlap.

I could drop `Image` from the buttons so they don't block raycasts. But then the reach check would probably never find the button itself as the target, and the test would stop resembling a real menu. The settings prefab is made at (50, 50) with a 300×300 size. If a test clicks a menu button while settings is open, it may cover quit or settings, so that is worth a look. Existing pause tests should keep passing unchanged, with each named button reachable.